The script server can parse requests but has no matching, shared way to write responses. The command-id enum currently sits in the request-parsing file. I want the wire-protocol identifiers kept together so request and response handling use one definition. Command ids on the wire must not change.

Right now CMDTYPES is declared in this file, just above the packet struct that the parsers fill. Its doc comment is the key contract: each member's numeric value is both the command id on the wire and the index into PARSER.cmdParsers, so new members may only go at the end, each with a matching parser entry. I'm adding a response writer that uses the same framing PARSER reads: an int32 length, an int32 response type, then the payload. That makes this the moment to move the command enum out of this file and next to the other protocol definitions, probably beside the response-type enum. Simply writing responses inline here would keep the protocol spread across files.

The move has to keep the member order exactly, from Unrecognized through JSON, and it has to keep the ordering warning with the enum. Since it stays internal in namespace AlveNo, existing references should still compile, though I'll check for any usings. A test should pin the enum's numeric values, with Unrecognized as 0 and JSON last. It should check that cmdParsers has one entry per member. It should also confirm that a marshalled response's length prefix equals the bytes after it.